Two problems in the quote grid. Restoring the selection crashes with a null reference when the row above the selection has no QuoteRowManager attached. Keyboard shortcuts routed through the quote view's override also drop the caller's checking-only, force-hotkey and passed-variables arguments. Shortcut handling should respect what the caller asked for, and selection restore should not crash.

The selection-restore code reads Grid.Rows[r].UserData as QuoteRowManager when r > 0, then dereferences qrm.PortItemSymbol right away. The `as` cast yields null when a row's UserData is something else or unset, probably for header, separator or group rows. In that case the code throws instead of just leaving siblingItem unset. I'll guard the assignment with a null check so siblingItem keeps whatever it held before. That seems better than a hard cast or a try/catch, because a missing sibling is a legitimate state and the absolute-position restore that follows can still run.

In the shortcut override, the call to base.ProcessMainActionShortcuts passes false, null, null. That ignores the CheckingOnly, ForceHotkey and PassedVars values the method received. A caller probing with CheckingOnly could therefore trigger a real action, and forced hotkeys or passed variables get lost. Forwarding the parameters fixes this. The ActiveControl = QuoteGrid side effect still runs before the call and is not gated on CheckingOnly; that is worth a later look. Tests should cover a non-QuoteRowManager row above the selection, and check that a CheckingOnly probe doesn't execute an action.